Enumerating serial ports crashes with a NullReferenceException when a device's registry key has no "Device Parameters" subkey, or that subkey does not exist. Such devices should be treated as having no COM port name, so that enumeration still completes.

The enumeration loop reads each device's caption and PnpDeviceID from the management object. It then calls Registry.GetValue on the HKLM Enum path plus "\Device Parameters" to get "PortName", and calls ToString on the result. Registry.GetValue returns the supplied default "" only when the key exists but the value is missing. If the key itself does not exist, it returns null. A device whose Device Parameters key is absent therefore makes the ToString call throw, and the whole enumeration fails on that one entry.

The smallest fix keeps the existing call. I add a null-conditional before ToString and coalesce to "", so a missing key gives the same empty string a missing value already gives. Code further down probably treats an empty comPortName as "no port", and that still needs a look. The caption and PnpDeviceID lookups have the same kind of ToString calls, but I leave them unchanged here. A test should cover a device with no Device Parameters key and check that enumeration continues and that device gets an empty port name.